In the TEDS data form, a stored value outside ±65535 is shown as zero, and so is the NaN placeholder 909090. Saving then writes zero back into the TEDS, which silently loses the real value. The field should show the stored value as it is, so that saving keeps it.

Right now the form sets NumericMaxValue to 65535 and NumericMinValue to -65535, and then assigns NumericValue inside a try block. Any value beyond those limits, including the 909090 that stands in for NaN, makes the assignment fail. The catch then shows zero. Because GetTedsData reads the control back, probably the zero is what gets saved. I don't want to drop the ±65535 defaults, because normal values should keep them. Instead, inside the same try, I widen the limits first with Math.Max(65535, (decimal)val) and Math.Min(-65535, (decimal)val), and only then assign the value.

The casts stay inside the try, so a float that doesn't fit in a decimal (infinity, or a huge magnitude) still throws and still shows zero. The comment needs rewording to match. The DC9307 form has the same pattern and gets the same fix. A test should check that a stored 100000 and the 909090 placeholder both survive a load and save round trip unchanged. It should also check that in-range values keep the ±65535 limits.